Some local variable names in FileManager are unclear and make the code harder to read. In RenameDir the array of matching directories is called "fox", and the screenshot path logic uses "num", "pnum" and "parts2", which say nothing about what they hold. Please rename them so a reader can tell what each holds: directory matches, the highest screenshot number found, and the underscore-split parts of a file name. Behaviour must stay exactly the same.

RenameDir calls Directory.GetDirectories(path, dir) and stores the result in "fox". The name is unclear and doesn't relate to what the array holds, which is the directories matching the pattern. The comments around it already explain the case-sensitivity logic. A plain name like "matches" lets the condition read naturally: matches.Length > 0 and matches[0].EndsWith(dir). In the screenshot path method, the loop scans *.jpg files in the Screenshots directory. It splits each file name on '.' and then splits the first part on '_'. It parses the second piece as an int and keeps the largest value in "num", using "pnum" as a temporary and "parts2" for the split. Renaming these to "highest", "number" and "nameParts" makes the intent clear: find the highest existing number and return cw3ss_(highest + 1).jpg.

This is a pure rename inside method bodies, so nothing outside these two methods needs to change. I have to update every use, including the final path expression that adds 1 to the running maximum. I'll leave the logic alone: the Length > 1 check, the empty catch around int.Parse, the mixed tab and space indentation, and the Debug.Log call. Behaviour is unchanged, so no new test is strictly needed. If the project has tests, a check that an empty Screenshots directory yields cw3ss_1.jpg, and that existing numbered files produce the next number up, would confirm the rename missed nothing.